The bank and player-trade panels cannot be driven in tests. Their number keypads are reached in code as m_X.transform.GetChild(i), fetching a Button from each child. The placeholder UI built for a panel gives those nodes no children, so there are no keys to press and amounts cannot be typed. Some panels also hand a sub-layout its ExportUI through a local variable before calling InitGeneralObjects, and that sub-layout gets no entry. Placeholders should cover both, so tests can type magic-coin amounts into a keypad, deposit and withdraw at the bank, and offer gold in a trade.

The placeholder builder reads a method's IL and recognises a few patterns for each referenced field. One is m_X.transform followed by Find on a string literal. It also names entries from Ref_Objs[i] when the next instruction uses a field directly. A keypad does neither. The panel loads the field, calls get_transform (or get_content), then GetChild with an index, and often calls GetComponent<Button>() on the result. Nothing puts children under that node, so GetChild fails or returns nothing. The sub-layout case has a similar gap. The code stores `Ref_Objs[i] as ExportUI` in a local, creates `new Com_X()`, and calls `InitGeneralObjects(x)` with that local. The field name only shows up a few instructions later, so the existing check finds no name.

For the keypad, I check before the Find branch. The instruction must be an ldfld whose field name is in byName, followed by get_transform or get_content declared on a type the keyed object is an instance of. The next call, found within 8 instructions, must be GetChild. If the call after that is a generic GetComponent<T>, I take T as the component each key needs. I invoke the getter on the real object to get the node. For indices 0 to 9 I reuse an existing child or create a RectTransform GameObject named after its digit, and add T when it is a concrete Component the child lacks. Ten nodes cover the digits 0 to 9 that a keypad or paged list indexes. After that I `continue`, because the Find branch cannot apply to the same instruction. The Find branch checks fixed offsets, but here I look for the next call within a short window. Between get_transform and GetChild there is an index load that may be a constant, a local or a field, so a fixed offset would be fragile.

I skip the keypad handling when the method reads m_X.transform.childCount anywhere, meaning the same field operand followed two instructions later by get_childCount. Code that counts children adapts to whatever is there, so forcing ten nodes in would only change what it does. Reused children are reparented to the same node, which does nothing harmful. An abstract or non-Component T gets no component added.

For the sub-layout, when the instruction after the Ref_Objs load is an stloc, I scan forward from it, stopping before j + 12. I look for an ldloc of the same slot whose next instruction is an InitGeneralObjects call on a non-interface type. That type becomes e.comType. The field loaded just before the ldloc gives e.name. This needs local slot numbers, which the IL reader throws away today: ShortInlineVar and InlineVar only advance pos. So I store the byte or the UInt16 as an int operand. ShortInlineBrTarget stops sharing that case, so branch offsets are not read as locals. A small helper maps the stloc/ldloc forms (_0 to _3, _S and long) to a slot number, or returns -1.

Other code that compares instruction operands by reference should be checked. Variable instructions now carry a boxed int instead of null, which probably matters nowhere, but it should be confirmed.

Tests should press keys through pad.transform.GetChild(d).GetComponent<Button>(). In a trade, keys 3 and 0 followed by the gold confirm and put-on buttons should send "增加商品" with 30. After that, the lock and confirm flow can run. At the bank, with 80 coins held, 5 and 0 should send "存魔币" 50. With 500 in the bank, typing 9, 0, 0 should send "取魔币" capped at 500.